The add-in's ribbon is missing commands people need for their daily work. These include signing in and out, adding samples, opening and refreshing reports, getting and adding asset data, validating and submitting changes, cleaning a sheet, and reaching help. Without them, users have no reliable way to reach those actions from Excel.

The ribbon's designer partial class currently declares the check box, the help group and the updates label. It has no buttons for authentication, sample entry, reports, asset data, validation, submission, logout, sheet cleanup or help. I will declare twelve internal RibbonButton fields next to the existing controls, following the same designer conventions, so the ribbon code-behind can refer to them. The declarations alone do nothing. Each button still has to be created, labelled, placed in a group and wired to a Click handler, probably in InitializeComponent and the ribbon's code-behind, and I need to check those spots.

Several of these buttons will write to the active sheet, for example fetching asset data or cleaning a sheet. That is why the sheet event wiring changes alongside this. AddEventOnActiveSheetChange now removes any earlier attachment first, and it remembers the sheet it attached to so RemoveEventOnActiveSheetChange detaches from that same object. A test should confirm the ribbon loads with every button present and wired. It should also confirm that repeated attach calls, like the one after an asset search, leave a single set of handlers.